Clicking TextBox1 in the main form runs a handler named LevelAnzeiger_Click. That handler shows the "This is your level indicator" message box. The level label's own click goes to an empty handler with a "_1" suffix. The handler names should match the controls they serve, so the wiring is easy to follow. What each click does must stay the same.

The designer file wires LevelAnzeiger.Click to LevelAnzeiger_Click_1, and in the code-behind that method is empty. TextBox1.Click is wired to LevelAnzeiger_Click, which pops up the "This is your level indicator" message box. The names are crossed: the method that bears the label's name actually serves the text box. The label's real handler got the auto-generated "_1" suffix, probably because the first name was already taken. Anyone reading the code would guess wrong about which click shows the message.

I'll rename the message-box method to TextBox1_Click, then give the empty method the freed name LevelAnzeiger_Click. Both subscriptions in InitializeComponent must be updated in step with the code-behind, or the form won't compile. I could instead point the label at the message handler, but that changes behaviour and isn't the goal. The thing to confirm by hand is that clicking TextBox1 still shows the message and clicking the label still does nothing.